The UI test helper can simulate clicks and key presses but has no way to simulate dragging with the mouse. Because of that, there is no way to test that dragging across the town view scrolls the map. Tests need a way to perform a left-button drag from one point to another on a control.

Today the User test helper drives controls by reaching the protected Control event methods through reflection with the shared flags. One example is OnMouseClick with a MouseEventArgs, and there is also a plain Click. Nothing sends a press, a move and a release in sequence, so the town's drag-to-scroll behaviour cannot be exercised. I'll add a shared Drag(c, x, y, toX, toY) that invokes OnMouseDown at the start point with the left button and one click. It then sends OnMouseMove to the end point with the left button held and zero clicks, and finally OnMouseUp at the end point. Reusing the same reflection pattern keeps it consistent with the other helpers and avoids real window input.

A single move event is enough if the town computes scroll from the down position to the current position. If it accumulates deltas per move it still works. Intermediate moves aren't needed. The new ScreenTests case pins this down: after a new game, dragging from (600,300) to (500,250) on the town should leave ViewX and ViewY at 520 and 320. The same test also checks hover icons and renovation.